The bag screen still refers to frames through the old nested frame enum, while the rest of the UI code is settling on a single shared set of frame ids. As long as the bag code uses the old ids, two parallel id systems have to be kept in step, and a frame can end up opened, closed or checked under the wrong id. Move the bag screen's frame references onto the shared ids. Behaviour must not change: the same frames open, close and refresh as now, and the user data lookup still finds the user.

Every frame action in the bag screen goes through GUIFrameDefine.EGUIFrameDef. When the bag closes, it checks IsActive for eBigmapFrame and eInstanceMapFrame so that open maps redraw their indicator. The close handler deactivates eBagFrame. Selling activates eBagMultiSellDialog. Red packet items activate eSendRedPacketDialog. The shop button activates eMailShopFrame. The item-use confirm callback deactivates eUseItemCommonDlg. Both box branches also fetch DataSysUser with GetDataSys((int)eMainUI). The other screens being moved at the same time use the shared frame-id set instead. Those screens currently call through several different id sources: DataSystem.USER, GUIFrameName, GUIFrameId and GUIFrameMgr.ActionType. I want the bag screen on the same set as everyone else.

In most cases the mapping is a direct rename. Bigmap becomes BigMapFrame, instance map becomes InstanceMapFrame, bag becomes BagFrame, and send red packet becomes SendRedPacketFrame. Three need more care. The multi-sell dialog corresponds to ShopCountFrame, the mail shop to ShopFrame, and the common use-item dialog to CommonDialogFrame. Their names differ from the old ones, so I have to confirm that each one is registered against the same prefab and wrapper the old value pointed at. Otherwise selling or using an item will open or close a different frame. The same applies to the activate/deactivate pair around item use: if CommonDialogFrame is not the frame that the confirm dialog actually opened, the dialog will stay on screen.

The DataSysUser lookup is the subtle part. The comment explains that the user data system is keyed by the main UI frame id, the way the arena screen does it. The arena code being moved at the same time keeps that convention and switches to MainUIFrame. It uses DataSysID only for the warrior lookup. Some wrapper classes, by contrast, move to DataSysID.DS_USER. I could switch the bag to DS_USER now, but that mixes two concerns. It is only correct if DS_USER and the main UI frame id resolve to the same registered key, which I have not verified. So I stay consistent with the arena screen and use MainUIFrame as the key. A cleanup to DataSysID can come later, once someone confirms the keys agree. What I do need to check is that the integer value of MainUIFrame matches whatever key DataSysUser is registered under. Otherwise the cast either throws or yields null, and the first box opened fails.

The (int) casts remain, because GUIFrameMgr and DataSysMgr take ints here. The control flow stays as it is. Missing keys still show a toast and return without a request. Red packets still attach conf to SendRedPacketFrame.Instance before activating and then return. The tooltip is still cleared in the close, sell and shop handlers. I also have to watch for any remaining references to EGUIFrameDef elsewhere in this file and in files not yet migrated. If the old enum is eventually deleted, every caller has to be moved first. Probably several screens still depend on it, so I will leave it in place for now.

For verification, the test should follow each path through the bag screen. Closing the bag should deactivate the bag frame. With the big map or instance map open, closing the bag should refresh that map's indicator, and with neither open it should do nothing. Selling should open the count dialog, the shop button should open the shop, and red packet items should open the send dialog. Confirming or cancelling item use should close the dialog every time, and send the use request only when confirm is true.

The box paths are covered by two checks. A box whose key item is missing should produce the toast and send nothing. A box whose key is present should proceed. Together these confirm that the MainUIFrame key returns a real DataSysUser.